Interpolating between two outlines produces a doubled point. A closed outline repeats its start at the end of the walk, and an open one repeats its end, so in-between shapes carry a stray extra vertex. Separately, a stroke frame's spline center marked as having no value (infinite X) still acts like a real center at the origin. It drags the frame's computed 3D position away from where the real centers place it. Both should behave correctly and be covered by tests.

In the polygon correspondence walk, AddLinearCorrespondence advances along both contours, and its last pass reaches the finish on both sides and emits that pair. When addLastVertex is set, the finish is then appended again. For a closed walk from index 0 back to 0, the reached finish is the start once more. The fix is to drop that final emitted pair whenever either length is positive, so the finish appears at most once and only on request. The caller that chains hint segments currently passes false for every segment. With the drop in place, it has to ask for the finish on the last segment, but only when the result is open, meaning not both contours[0] are Closed. Otherwise open results lose their end point. My test interpolates a 100 and a 200 square, once closed (0 to 0, no last vertex) and once open (0 to 3, with last vertex). At weight 0.5 each should yield exactly App.Square(150,150,150).

For spline centers, the setter stores an infinite-X entry as Vector2.ZERO. Update3DPosition probably treats every dictionary entry as a viewing line, so a phantom line through the origin enters the solve. Skipping those entries is better than keeping a sentinel, because the dictionary then holds only real, finite centers and no consumer needs to filter. The test pairs an identity center at (10,20) with a Y-rotated infinite one and expects goal3DPosition within 1e-9 of (10,20,0).